The MarsRoover project still uses the XNA 3.x graphics API, so it no longer builds against XNA 4.0. Effects, vertex declarations, vertex buffer binding and render-state culling all fail to compile. The mesh drawing code and the game setup need to build and render on XNA 4.0 as they do today, without changing what appears on screen.

My mesh class builds a BasicEffect with a null effect pool. It creates a VertexDeclaration from VertexPositionColor.VertexElements and binds the buffer through graphics.Vertices[0].SetSource with VertexPositionColor.SizeInBytes. It then wraps the draw in effect.Begin/End and pass.Begin/End. XNA 4.0 drops every one of these. The effect constructor takes only the device. Vertex types expose a ready-made VertexDeclaration. SetVertexBuffer binds the buffer, and the buffer already knows its own declaration and stride. Each pass calls Apply() before it draws, and there is no closing call. I keep the vertexDeclaration field and point it at VertexPositionColor.VertexDeclaration instead of deleting it. That keeps the field declaration and any other uses intact, though the device no longer needs it set.

The DrawIndexedPrimitives arguments stay as they are: a triangle list, vertices.Length vertices, indices.Length / 3 primitives. In the game class, RenderState.CullMode = None becomes RasterizerState.CullNone so back faces still draw. The GamerServices using goes too. Checking the result is mostly a matter of building, then confirming the rover mesh still renders with its vertex colours and no faces culled.